The settings panel code has picked up clutter that makes it harder to read and easy to misread. One handler stores the inverse of the sound toggle in a local called "isOn" even though it holds the mute flag. Two Facebook bind and unbind handlers build a JSON payload that nothing uses. There is a stray static delegate field, a cryptically abbreviated local, and casts to types the values already have. I want this tidied with no change in behaviour, so that later maintainers reading the sound, language, chapter-jump and Facebook paths see what the code actually does.

In OnModifySound the local isOn is set to !m_SoundToggle.isOn. That value is then saved to PlayerSaveData.s_PlayerData.IsMute, and it also picks a volume of 0 when true. So it is a mute flag, and its name says the opposite. The comment above it already explains the inversion, but the name fights the comment. Renaming it to isMute makes the assignment to IsMute and the volume ternary read naturally. The logic stays as it is: toggle off means mute, which means volume 0.

The two Facebook handlers, OnBindFBAccount and OnUnbindFB, each create a JSONObject named data and add an fb_user_id field from PlayerSaveData.s_PlayerData.FBUserID. The MyAPIManager.s_MyAPIManager.Call that follows gets true, the endpoint name and a callback, and as far as I can tell data is never handed to it. Before deleting the locals I will search each method to be sure nothing refers to them, for example a trailing argument after the lambda. If something does, the compiler will say so. Wiring the payload into the call is the other option the code seems to invite. I am not doing that here, because it would change what goes to the server, and that belongs in its own change after someone checks what the endpoints expect. The static System.Action<bool> ais field has no access modifier, so it is private to this class. If nothing in the class reads or writes it, it can go.

The two casts look redundant. ToEnum<MyLanguage>(defLng) is generic over MyLanguage, so it probably already returns MyLanguage, and casting that result again does nothing. In the chapter-jump code, s_StageMap is indexed with (int)NowChapterID, and NowChapterID is probably already an int. I will confirm both types before dropping the casts. If either were a different type, removing the cast would either fail to compile or pick a different overload or key. The fallback order for unparseable language strings and the throw on a missing chapter ID stay the same. Chapters outside 1 to 6 still jump without completing tasks.

In OnEventSysSelectOption I am renaming firstOptool to firstOptionTool. It is purely local. The null check and the call to EventSystem.current.SetSelectedGameObject(firstOptionTool.firstOption) keep their meaning.

No other file should need changes, since every edit is local or private. Nothing here should change behaviour, so the tests should show that. Flipping the sound toggle off should set IsMute to true and AudioListener.volume to 0, and flipping it on should give false and 1. A bad saved language string should still fall back to the build's default. The chapter jump should still resolve the chapter from the current chapter ID. Binding and unbinding Facebook should still call the same endpoints and handle ERROR_0011 and ERROR_0013 as before.